The label dialogs need to show a preview of the label (leader) symbol as its current settings define it: texts, frame, vertices, colour mode, rows and scale. Today the shared workshop-dialog helpers offer drawing templates and list existing drawings, but there is no common way to draw a label preview into a dialog's image control.

BarWorkshopDlg already acts as a static helper class that other dialogs call, for example BgrWorkshopDlg for bar groups. It offers drawing templates and reports the drawings made in a message box, which says so when none exist. The label dialogs now need a preview of the label symbol, and the natural home is beside these shared helpers rather than a copy in each label dialog. Main.gdx_image_obj already builds a display object from a settings item and a drawing-parameter item. The helper can therefore be a thin static method that takes the CplDisplayImage, the filter item holding the label's settings, and the ldr item holding the drawing parameters. It adds the built object to the image's gdx display list. That needs a using for QuavaNorSharp.Controls so the image type resolves, and the class summary should mention the label dialogs and the preview.

I still need to check a few things. AddDisplayList probably appends to the list, so a dialog that redraws may need to clear the list first. It is also unclear what gdx_image_obj returns for an empty or incomplete filter. A test should confirm that calling the helper puts exactly the object built from filter and ldr onto the image's display list.